The IODD file-handling code in the configuration view model has checks that can never fail and loop variables with unclear names. When it reads the "crc" attribute, it tests the attribute name for null right after matching it to "crc". It tests a freshly built byte list for null before stripping the CRC value. The physical-layer and profile-revision loops use cryptic names. I want this cleaned up so the CRC check and header generation read clearly, with no change in behaviour.

Today, when the attribute loop finds `attr.Name == "crc"`, it then checks `attr.Name != null` before assigning `crcvalue = attr.Value`. That inner check is always true, because the name has just equalled "crc". Later, `iodd` is built with `new List<byte>(fileContents)` and then tested for null. A constructor never returns null, so that guard is dead too. It only adds nesting around the step that computes `crcValueStart = (int)pos + 5` and calls `RemoveRange` over `crcvalue.Length` bytes. Neither check protects against anything real.

I'll drop both guards and keep the offset comment and the `RemoveRange` call as they are, so the bytes handed to `Crc32.Get` do not change. I'm not adding new defensive checks here. A null `crcvalue` or a bad `pos` would fail the same way before and after, because the old guards never covered those cases. Whether they need handling is a separate question that still needs a look at how `pos` and `crcvalue` are set further up.

In the header section I'll rename `eleph` to `layer` and `elepr` to `revision`. The loops stay the same: `MinCycleTime` still comes from the last `minCycleTime` attribute, and `profileRev` from the last profile-revision inner text. Nothing outside the file depends on local names. A test should pin that a valid IODD still passes the CRC comparison, that a tampered one fails, and that the generated header carries the same `MinCycleTime` and `profileRev`.